The map screen's prefab loading code in PVPMap is cluttered with casts that do nothing. Every place that loads a highlight, spell dialog, spell range or spell selection prefab wraps `typeof(GameObject)` in an explicit `Type` cast and casts the result of `GameObject.Instantiate` back to `GameObject`. This noise makes these blocks harder to read and review, and it hides the one conversion that matters, the `as GameObject` on the loaded asset. I want these spots tidied so they read plainly, with no change to what gets loaded, instantiated or parented.

The teleport highlight, alliance turret, single-cast spell dialog, spell range and single-cast spell selection blocks in PVPMap all follow one pattern. They call `AssetManager.Instance.HandyLoad` with a prefab path and `(Type)typeof(GameObject)`, convert the result with `as GameObject`, and then reassign the local to `(GameObject)GameObject.Instantiate(...)` of itself. After that the code fetches a component such as `TeleportHighlight`, `SpellRangeHighlight` or `SingleCastSpellDialog`, stores it in a field, and sets up its camera or its parent transform.

Both casts are redundant. `typeof(GameObject)` already has the type `Type`, so casting it to `Type` changes nothing. As for `Instantiate`, the argument is statically a `GameObject`. Unity probably provides a generic `Instantiate<T>` next to the `Object`-returning overload, and C# overload resolution should prefer the generic one with `T` inferred as `GameObject`, because an exact parameter match beats a conversion to `Object`. That call already returns `GameObject`, so the outer cast does no work. I still need to confirm that the Unity version this project builds against has that generic overload. Without it, `Instantiate` returns `Object`, and dropping the cast would fail to compile rather than change behaviour at runtime.

I'm not touching the `as GameObject` on the `HandyLoad` result. That conversion is real: `HandyLoad` probably returns a general asset type, and the local is typed `GameObject`. I also considered a broader refactor, such as one helper that loads and instantiates a prefab by path, since the same two lines repeat seven times. That would change the structure of several mode branches and mix a behaviour-neutral cleanup with a design change. For now I'm keeping the edit to the casts alone, so each block stays as it is apart from the noise.

Edge cases stay the same, and I want to be sure of that. If `HandyLoad` returns null, or returns something that isn't a `GameObject`, the `as` still gives null and `Instantiate` still fails as it did before. Removing the cast neither adds nor removes a failure path. The component lookups, `InitCamera(m_TileCamera)` calls and parent assignments to `PVPSystem.inst.Map.transform` or `UIManager.inst.ui2DCamera.transform` stay exactly as they are.

Nothing else has to change in the code. The `Type` identifier here probably comes from `using System`. Once these casts are gone, I should check whether anything else in the file still needs that import. I'll leave it alone unless the compiler or the analyzer reports it as unused. The fix applies to all five sites in the Teleport, Turret, MultipleSpell and SingleSpell branches and to the two spell-selection paths near the top of the class, so the file stays consistent.

Since the edit is meant to change no behaviour, the check is mostly that the project compiles and the same objects come out. A quick play-mode test of each map mode should show the same result as before. Entering Teleport, Turret, SingleSpell and MultipleSpell, and triggering a spell selection on a tile that passes `MeetCondition`, should still create the prefab instance, find its component, and attach it to the expected parent.